The account type group, interest profile and transaction type maintenance screens have no end-to-end tests. Nothing checks that a user can add a record, find it again, edit it and then pick it by code in its look-up. Nothing checks that a blank code, or a transaction type code that is already used, is refused with the right message. A regression in any of these everyday steps would go unnoticed until someone hit it. I want UI-level tests covering that full path for each of the three screens, including the refusal messages, so breakages show up in the test run.

The test class already drives forms through a set of helpers: Open, Opened, Enter, Leave, Accept, Find, Grid and Insert, plus direct calls such as HandleAdd, HandleSearch, HandleEdit, HandleAccept and HandleLeaveWhenTextChanged. The test just before this point exercises AccountTypeGroup through the payable and receivable managers and then clears that column with SQL. The maintenance screens themselves have no coverage. I want one test per entity that follows what a user does: browse, add, search, edit, and then use the matching look-up control on a plain host Form. These go through real forms rather than the data layer alone, because the bugs I care about sit in the wiring: a field not bound, a grid that does not refresh after an edit, or a look-up that does not resolve a code.

For the account type group, I first try to accept with an empty code and expect HandleAccept to return false with "A code must be entered". Then I fill in the code and description and set the default bank account by typing MAIN into cashBookBankAccountLookUp_Default. I assume MAIN already exists in the test data; that still needs a look. After saving, I reload the record through Accounts.GetAccountTypeGroupDataSet and check that DefaultCashBookBankAccount is non-zero, which proves the look-up value was saved. The search is a partial one, TGDEB, so it also exercises prefix matching.

The interest profile needs a rate matrix first, so I insert a Matrix row with Insert and keep its id. The rate is added through button_AddRate, which opens AccountInterestProfileRateEdit. There I set dateEdit1 and matrixLookUp1 and check that the child grid on the profile shows MatrixCode IRM1 before the profile is saved. After saving, I read the AccountInterestProfileRate table back and compare RateMatrix and InitiationDate. That pins down the parent-child save, which is easy to break. I put the empty-code check on the edit path here, unlike the add path used for the group, so both routes are covered across the tests.

For the transaction type, I set the Analysis combo to enumAccountTransactionAnalysis.Cash and verify it through AccountTransactionTypeDR. This entity also rejects duplicate codes, so I open a second add, enter TTCHQ again and expect "The code TTCHQ is already used by another transaction type". Then I blank the code to get the empty-code message. That add form is never accepted, so I dispose it directly. The names here differ slightly from the other two: the browse grid is dataGridView1, not dataGridViewBase1, and the control class is AccountTransactionTypeLookup with a lower-case u. I need to match them exactly.

In all three tests, after the edit I assert on the same grid DataTable I got before editing, without searching again. This deliberately pins down that the browse updates its row in place when an edit is accepted. Every accept of a new record is followed by a check that the form IsDisposed, with StatusStripText as the failure message, so a refused save reports its reason.

The codes TGDEBT, IPOVER and TTCHQ are distinct and unlikely to clash with fixture data. Unlike the previous test, I do not add a cleanup step. If the database is not reset between runs, the duplicate-code check or the searches could trip on leftovers, so that probably needs confirming. No production code has to change; everything these tests use should already exist.